The Update method of xuanzhuan_jiaoben, which spins an object around its local Y and Z axes, is cluttered with four temporaries and duplicated steps. It should be tidied into a shorter, readable form with the rotation behaving exactly as it does today.

Update currently declares xin_y, jiaodu_1, xin_z and jiaodu_2. It computes the new Y angle from localEulerAngles.y plus jiaodu_y times Time.deltaTime, copies localEulerAngles, sets y, and writes it back. Then it does the same for Z with jiaodu_z. This is a pure readability cleanup. I want one local Vector3 reused for both steps, with each new component computed inline.

I am keeping the two separate write-backs instead of folding both axes into a single assignment. The second step re-reads transform.localEulerAngles after the Y write, and Unity may normalise the Euler angles on that round trip, so merging the steps could subtly change the resulting rotation. Main and other members are untouched. A test should confirm that after a frame with known jiaodu_y, jiaodu_z and deltaTime, the local rotation matches what the old sequence produced, including angles near wraparound.